In the launcher that runs ngen and then the driver installer, several local variable names mislead readers. The ngen progress dialog is called "inbox", the path to DriverVersion.txt is called "driverVersion", and the lines read from that file are called "versionFiles". The names should say what each variable holds, so the installation flow is easier to follow. Behaviour must not change.

The method starts ngProc, builds a Form1 around it and shows it modally as a progress bar, but the variable is named inbox, which suggests a message box. Later the full path to DriverVersion.txt sits in a string called driverVersion, so it reads like a version value and not a file path. File.ReadAllLines fills versionFiles, which is an array of lines. Its first entry becomes driverDatName, which names the per-version marker file. The plural "files" is therefore doubly misleading next to that marker-file logic. I'll rename these to progressForm, driverVersionFile and versionLines.

This is a pure rename of locals, so it doesn't touch any exception handling or conditions. The odd ordering stays as it is: TopMost is set after ShowDialog returns, then Close and Dispose. Fixing that is out of scope for a naming cleanup. The null-and-length check on the lines array and the use of index 0 stay the same. Every use of each local sits inside this method, so no other file needs editing, though I'll check for any later use of the old names further down. No new test is needed. A build plus one install run to confirm the progress form still appears and the marker-file skip still works is enough.